The game's draw code still uses the old XNA 3.x graphics API. It sets individual GraphicsDevice.RenderState flags and looks up skinned-effect parameters by string name, and neither works under XNA 4.0. The scene and skinned-model drawing in this screen needs to compile and render correctly on 4.0, with opaque geometry and depth testing as before.

Today the scene draw switches off alpha blending and alpha testing and switches on depth writes and depth testing through four separate RenderState properties, then clears to the 0.1 grey fog colour. The skinned draw loops over mesh.Effects as plain Effect and sets "Bones", "View" and "Projection" by indexing Parameters. XNA 4.0 has no RenderState, so the four flags collapse into two immutable state objects: BlendState.Opaque and DepthStencilState.Default. Alpha test is no longer a device state, so there is nothing to carry over for that flag.

For skinning I'll type the loop variable as SkinnedEffect and use SetBoneTransforms, View and Projection. String lookups would still compile against a custom effect, but the typed members match how the other screens are being updated. The trade-off is that any mesh not built with SkinnedEffect now fails on the cast instead of on a missing parameter, so the model's content processor settings need a check. Several other files get the same conversion, along with the new Texture2D constructor. A test should confirm that skinned models animate and depth-sort correctly after a sprite batch has drawn.